When a position with no recorded trades is opened short (negative quantity), no initial trade is created for it, so short positions start with an empty trade history. Long positions already get this initial trade. Shorts should get one too, with the sell side and the absolute quantity.

In the Position method that runs under trades_lock, an empty position gets a synthetic opening trade built from EntryPrice and Math.Abs(Quantity). The side is Buy when Quantity is above zero and Sell otherwise. The guard in front of it, however, compares the signed Quantity against Symbol.StepSize. A short position has a negative Quantity, so it never passes that guard. The Sell branch of the constructor and the Math.Abs in the quantity argument can therefore never be used for shorts, even though the code plainly intends to support them. The fix is to compare the magnitude, Math.Abs(Quantity), with StepSize. That matches how the trade itself is built.

The EntryPrice >= Symbol.MinPrice check and the Trades.Count == 0 condition stay as they are. At the edges, a quantity of exactly negative StepSize should now create a Sell trade. A zero quantity, or one smaller in magnitude than StepSize, should still create nothing. Tests should cover a short opening that yields one Sell trade with a positive quantity, a long opening that behaves as before, and sub-step quantities of either sign that yield no trade. Code elsewhere that reads Trades for short positions probably needs a look, since it may have assumed the list starts empty.